The evaluation discipline list always comes back in one fixed order, and callers always have to pass a provider year. Screens need to choose whether disciplines are ordered by description or by discipline id. Existing callers must keep working unchanged.

Right now GetEvalDisciplList takes only providerYear. It opens an OracleConnection and passes that year to the stored procedure as vYear, and ordering is left to whatever the procedure does. A caller that wants disciplines sorted by description can't ask for it, short of re-sorting in C#. I'd rather the procedure accept the choice, so the page that shows the list doesn't carry its own sorting logic.

My plan is to add a sortType argument, documented as 0 for description and 1 for discipline id, and pass it as vSortType after vYear. I'll give it a default of 1, which I assume is the existing id ordering; whether the procedure's current order really is by id still needs a check. I'll also give providerYear a default of 0 so a bare call compiles. This only works if the Oracle procedure gains a matching vSortType parameter in the right position, ahead of results_cur, and handles values other than 0 and 1 sensibly. The unused Axium.Data using goes as well. A test should confirm that both sort values return the same set of disciplines, each in its own order.